Several integer fields in this message class are described as 32-bit in their field metadata: recoveryOptions, connectionType and portNumber. The other WeldaBex descriptor classes are moving these kinds of fields to a 64-bit primitive type. This class should follow so that these fields are described as 64-bit wherever the class reports its fields. That covers the per-field lookup and the full field list. If either path still reports the old width, serialization and schema checks that rely on these descriptors will disagree with the rest of the message set.

Today the class describes its fields in two places. The first is a per-field lookup that branches on a bucket value and then on fieldId. It returns an XmlManagedMsg.Fdef for recoveryOptions (15916361), portNumber (2374442) and connectionType (11920184), each with PrimitiveType.INT32. The second is a method that builds listFields, and it adds the same three fields again, also as INT32. The need is to describe these integer fields as INT64, matching how other descriptor classes in WeldaBex are moving fields such as startDCServiceDate to INT64.

Each field is declared in two places, so I change the type in both the lookup branch and the list entry for all three fields. If either copy stays INT32, getAllFields and the fieldId lookup give different answers for the same id, and that is a subtle mismatch. I keep the names, ids and the two boolean flags as they are. Only the primitive type moves. The BOOLEAN and STRING fields around them, such as recoveryPrompt, allowSelectMigration and webProxyURL, stay unchanged.

One edge case needs a look. The ProxyInfo class in another file also declares a portNumber with id 2374442, and it still uses Int32Type there. I also still need to check that the C# property types behind these fields, and whatever code reads or writes them, can handle a 64-bit value. A test should check two things for each of the three ids. The lookup must return INT64, and getAllFields must list the same name, id and INT64 type. A round-trip serialization of a value above the 32-bit range should also come back intact.